Classes that read and write the external web databases name their location through a mix of unrelated location values. PatientLog_Web, for example, uses the shared OPTIChart location. All web-backed classes should resolve their location the same way, so that the external database choice is consistent and easy to follow.

In this file, PatientLog_Web's ListContainer and ObjSqlHandler both pass RensaFen.DatabaseLocation.OPTIChart_shared to their base constructors. They pair it with NORMETO_SSH_DB.ExternalDB.PatientPortal and a null third argument. Other web classes use Webserver, Exrevita, Proj, SolvatorCloud, External or Inside for the same purpose. That spread makes it unclear which location actually routes to the external web database. I am moving all of them onto a single web location value. In each case the ExternalDB argument, PatientPortal or HieDB, stays as it is and carries the real target.

Here only the location argument changes. The PatientPortal target and the null argument stay the same. ListContainer and ObjSqlHandler must change together, or reads and writes will split across databases. The summary above ListContainer still mentions "the shared location", so I should probably reword it. Any PatientLog_Web constructor outside these hunks still needs a look too. A test should confirm that both handlers resolve to the same location and to the PatientPortal external database.